The pet behaviour trees still bind their action and decorator callbacks by looking up members on the target object by name. Any method on an agent that happens to share a forward's name gets wired in silently. Any forward the target lacks is reset to null, even if it was deliberately assigned earlier. We want these trees to take callbacks only from explicit assignment, so that what runs in a tree is predictable and set in one place. This tree's reflection hook should stay callable but leave every forward exactly as it was.

Today ReflectForwards in BTBehaviourLibraryPetsC0T4 walks through every forward the tree declares and assigns each one from BehaveUtility.GetDelegate, passing the forward's own name, its delegate type and the target. The tree covers the actions StartAnimation, StopFlying, FlyRandomDir and FlyRandomDirHorisontal and the decorators Duration and IfGrounded. Each has eight forwards: the init, tick and reset variants, plus their short and property forms (for example AIFStopFlying, ATFSStopFlying, ARFPStopFlying, DTFPDuration). The documented behaviour is that each forward is bound to the target's member of the same name, or to null when there is none.

That null branch is the core problem. Whatever a forward held before ReflectForwards ran, it gets overwritten. A forward that was wired explicitly is therefore wiped whenever the target has no matching member. The reverse case is just as risky: a method on the agent that happens to match one of these prefixed names is picked up with nothing in the call site saying so. Name-based lookup also probably costs a reflection call per forward, which is 48 calls here, each time a target is bound. Wiring by explicit assignment is easier to follow and doesn't depend on member names surviving the build.

I will keep the override and leave its body empty, rather than deleting it. I would still need to check what the base Tree does in its own ReflectForwards. If the base version also binds by reflection, removing the override would bring the behaviour straight back. An empty override states the intent plainly, keeps the method callable for anyone who invokes it, and leaves every forward untouched. Another option would be to keep the lookups and assign only when GetDelegate returns something non-null. That would stop the clobbering, but it would keep the implicit name matching, and the implicit matching is exactly what I want gone. I will also update the summary comment so it says the method is deliberately empty and callbacks are never found by reflection.

The edge case to worry about is any agent that currently gets its callbacks only because its method names match. After this change those forwards stay at whatever they held before, which is probably null for a fresh tree. So the affected nodes would fall back to whatever the library does with an unset forward. I need to search for the agents that drive this tree and confirm each one assigns its forwards explicitly. My expectation is through the existing Set*Forward style calls that the sibling tree's comment refers to. Any agent that relies on reflection needs explicit wiring added before this goes in.

The other pet library trees follow the same generated pattern. BTBehaviourLibraryPetsC0T2, with forwards such as Stop, StartAnimation, Wait and WalkRandomDir, is getting the same treatment. The remaining trees in the library should be handled the same way, so no tree keeps the old name-based binding while its siblings drop it. The per-forward fields themselves stay, because explicit assignment still needs them.

A test should build this tree and pre-assign a couple of forwards, say ATFStopFlying and DTFIfGrounded. It should then call ReflectForwards with a target that lacks those names and assert that the assigned delegates are still in place. A second case should pass a target that does define methods with matching names, such as ATFFlyRandomDir. It should assert that the forwards that were null stay null, which shows nothing is picked up implicitly any more.